The fiscal-period calculations cast KlantRelatie.StartPeriode to int, even though the value is probably already an integer. Similar redundant casts appear elsewhere, such as on AantalPeriodes.Key and on the progress fraction. They add noise, so they should go without changing any calculated dates or periods.

Two spots in this file cast StartPeriode: the start-date calculation, where dag is StartPeriode plus one, and the month-to-period conversion, where perio is j minus StartPeriode. Both wrap StartPeriode in an explicit (int) cast, and the comparison j <= KlantRelatie.StartPeriode next to it has no cast. StartPeriode is probably already an int, which would make the casts pure clutter. Other files are getting the same cleanup, for AantalPeriodes.Key and for the double passed to ToonProgressie.

I'm dropping the casts and leaving the arithmetic as it is. Before that, I need to confirm StartPeriode's declared type. If it turns out to be an enum or a wider numeric type, the code won't compile without the cast, so I'd change the declaration rather than keep casting. Behaviour has to stay the same. A test with StartPeriode 3 should still give 2019-04-01 to 2020-02-29 for year 2020, month 2, and should map month 4 to period 1 and month 2 to period 11 of the previous year.